In MangIStream's CopyTo, the small unmanaged buffer used to receive the destination stream's written byte count is freed only when everything succeeds. If reading from the source stream or writing to the destination throws, that memory is never released. Each failed copy should still free the buffer, so repeated errors do not leak native memory.

CopyTo allocates a four-byte slot with Marshal.AllocHGlobal and hands it to pstm.Write so the destination can report how many bytes it wrote. The code then reads that count with Marshal.ReadInt32 and copies it into pcbRead and pcbWritten when those pointers are non-zero. Marshal.FreeHGlobal runs only at the end. An exception from origStream.Read, pstm.Write, or any of the Marshal writes skips the free, so the slot leaks on every failed call. COM destinations can easily fail with a COMException, so this is a real path.

I'll wrap everything after the allocation in try and do the free in finally. That keeps the behaviour the same on success and leaves the allocation outside the try, so a failed AllocHGlobal never frees an unset pointer. Keeping the native slot instead of switching to a managed out parameter avoids changing how pstm.Write is called. A test should make the destination's Write throw and confirm that the exception still propagates. A second test should check that on success both pcbRead and pcbWritten get the destination's written count.